In the manhole results code, the local that holds the curve found for each statistic and result-type pair is called `resultCurve2`. The name says nothing about what the variable holds and suggests there is some first curve it differs from. That makes this loop harder to read and maintain. It should get a descriptive name, and behaviour must not change.

The loop walks over `manholeIDs` and gets each node's `EpanetNodeResults`. For each statistic and result-type pair, it looks up a curve in `manholeResultCurves` using the key `(int)statisticType | (int)manholeResultType`. When a curve exists, it reads the statistic and adds it to the curve. The value is rounded with `Math.Round` when `decimals >= 0` and added as is otherwise. The curve variable is `resultCurve2`, an unclear name that suggests a sibling variable. Related code is getting the same treatment: `num` in `GetNearestIndex` becomes `stepPosition`. So I'll rename this one to `manholeCurve`, which matches its type `IFOGManholeCurveResultElement` and its source dictionary.

This is a rename only. The declaration, the `TryGetValue` out argument and both `AddResultValue` calls must change together, and the lookup key, the rounding branch and the comments stay as they are. I still need to check that no other local in the method is already called `manholeCurve`, so the new name doesn't clash. Output values are unchanged, so existing result tests should pass without edits. A compile plus one run of the manhole results path is enough to confirm it.